Lines, boxes, circles and arrows drawn on a drawing can only be drawn one way, solid. Users who annotate drawings want some of these construction shapes dashed or dotted, for example to mark proposed or temporary routes. Each of these shapes should carry its own line style and keep it when the drawing is saved and reloaded.

Today Line, Box, Circle and Arrow each derive straight from Entity and carry nothing of their own, so there is nowhere to keep a pen style per shape. Adding a field to Entity would burden every item type, such as boards and cables, that has no use for it. Copying the same field into four classes would drift over time. So I am putting one intermediate base, Construct, between Entity and the four shapes. It holds a DashStyle from System.Drawing.Drawing2D that defaults to Solid, so existing shapes keep drawing as they do now. The getter follows the short single-letter naming used elsewhere, and it is marked new because Entity probably already has an a() member.

Construct is Serializable like its subclasses, so the style should survive save and load. I still need to check how older saved files deserialize once the base class changes. The drawing code also needs to read the style when it builds the pen. A test should check that a fresh Line reports Solid, that setting Dash sticks, and that the value survives a serialization round trip.